When a toast notification is dismissed and a new message is shown while the fade-out is still running, the new message can disappear, because the toast is hidden once the old fade-out ends. A message that arrives during closing should stay visible.

The close path in NotificationToast stops _autoCloseTimer, awaits AnimateOutAsync, and then sets IsVisible to false without any condition. The show path sets IsVisible to true and awaits AnimateInAsync. These two can interleave. If a new message is shown while the fade-out is in flight, the close method resumes after its await and collapses the control, hiding the message that was just shown. The root cause is that the close path never checks whether a show has happened since it started.

I add a counter, _showCount, and increment it each time a message is shown. Close captures the counter before the fade-out and hides the control only if the value is unchanged afterwards. I prefer this to a boolean flag because a boolean cannot tell one intervening show from several. It also avoids cancelling the animation, which would need changes inside AnimateOutAsync.

A test should show a message, start a close, show another message before the fade completes, and then check that the toast remains visible. It should also check that a close with no show in between still hides the toast.